The view models in the unified request area keep their property values in private fields with meaningless names such as cps, cpt, cpu and cpv. That makes the code hard to read, review and debug: in a debugger watch window or a stack of property setters, nothing tells you which field holds the email control view model, the options overlay, the share options or the parent folder. We want each field to read as what it stores, matching its public property. Behaviour, public surface and change notifications must stay exactly as they are.

In this view model each public property, namely RequestByEmailControlViewModel, RequestByEmailOptionsOverlayViewModel, CurrentShareOptions and ParentFolder, is backed by a private field named cps, cpt, cpu or cpv. Every getter returns that field, and every setter compares it to the incoming value, assigns it, and raises OnPropertyChanged through a lambda over the property. The sendType field already has a readable name, so it stays as it is. The same unclear naming appears in sibling view models in this namespace (RequestLinkOptionsOverlayViewModel, RequestGetLinkControlViewModel, RequestLandingWindowViewModel, RequestLandingControlViewModel, RequestLinkOptionsWindowViewModel), and I want to rename those the same way so the folder ends up consistent.

I name each field as the camel-case form of its property: requestByEmailControlViewModel, requestByEmailOptionsOverlayViewModel, currentShareOptions and parentFolder. That is the convention sendType already follows. I keep the explicit setters with the equality guard rather than switching to auto-properties or a SetProperty helper. Doing so would change how notifications fire and would widen the change beyond a rename.

The main risk is a missed reference. Any other method in the class that reads or writes cps through cpv directly has to be renamed too, and I need to search the whole file for those. The compiler catches anything left behind. Because the fields are private, nothing outside the class can reference them, unless something reaches them by reflection or by name as a string, which is probably not the case but is worth a quick search. Since OnPropertyChanged uses property lambdas, the notification names do not change. No new test is strictly needed. If existing tests assert on PropertyChanged for these properties, they should still pass, and they pin down that only a real value change raises the event.